The export form code is harder to read than it needs to be. It carries using directives that nothing uses. It has leftover "// Fields" and "// Methods" banner comments. Two loops are written by hand with manual index counters and raw enumerators, one over old export folders and one over the configured phrases. The code should be tidied into plain, idiomatic C# so it is easier to maintain, and export behaviour must stay exactly the same.

Right now the cleanup step before an export gets the subfolders of Launcher.DataDirectory into an array. It walks them with a while loop and an index it increments by hand, and inside it tries Directory.Delete(path, true), swallowing any failure so locked folders are left behind. ExportPhrases pulls an IEnumerator from Config.Instance.Phrases and casts each Current to Phrase before checking Print. Both loops do nothing that foreach can't express, so I'll turn them into foreach loops. The folder loop iterates Directory.GetDirectories directly. The phrase loop declares Phrase as the loop variable, which keeps the same cast, so a non-Phrase element still throws at run time just as it does now. One subtle point: the hand-written enumerator loop never disposes the enumerator, and foreach will if it is IDisposable. That shouldn't change anything observable here, but the collection type probably deserves a quick look.

With the enumerator gone, System.Collections is no longer needed. System.Runtime.CompilerServices, InteropServices and Security.Cryptography appear unused, and I'll confirm that by building. The "// Fields" and "// Methods" comments add nothing. The explanatory comments about folder deletion and GUID-named folders stay. A test should confirm that stale subfolders are still removed, that a locked one is still skipped without error, and that only phrases with Print set are exported.